The cookie indexer setter names its locals str1 and str2, so it is hard to tell which one is the single cookie and which is the whole Cookie header. The maintainer wants these locals given descriptive names, without changing how cookies get merged.

The setter builds a key=value pair in str1. It reads any existing Cookie header from _headers into str2. If str2 has content and already contains the key, it replaces that entry through a regex that keeps the leading separator and whitespace. If the key is absent, it appends the pair after a semicolon. If there is no header yet, the pair becomes the whole header. The logic works, but str1 and str2 say nothing about their roles, and the lambda inside Regex.Replace captures str1, which makes it harder still to follow. I'll rename them to cookie and cookieHeader and leave the pattern, the branches and the final assignment exactly as they are.

Because this is a rename of locals only, nothing outside the setter has to change. A test should still pin the existing behaviour. Setting a new key on an empty header should give just key=value. Setting a key that is absent should append it with a semicolon. Overwriting an existing key should keep the spacing before it and leave the other cookies untouched.